The metadata cache is not reliable under concurrent use. Lookups in GetEntityMeta and GetExtensionBOMeta read the shared dictionaries while another thread may be adding entries, and Release clears them with no coordination at all. Under load this can throw or return wrong entries. Cache reads, builds and releases should be consistent when called from many threads at once. Separately, the entity metadata reports that sub tables exist even when it has none. It should answer false in that case.

Today GetEntityMeta checks __uapEntityMetas with ContainsKey and indexes into it without any lock. Only after a miss does it take a lock on the dictionary, check again and build. GetExtensionBOMeta does the same with __extBOMetas. The comment presents this as double-checked locking, but a plain Dictionary gives no guarantees when it is read while another thread writes to it. A read racing an add that resizes the table can throw or give a wrong result. Release calls Clear on both dictionaries with no lock, so it can also race with builders and readers.

The smallest fix that keeps the current structure is to do the fast-path check inside the same lock the adders take. I then keep the existing locked block, with its repeated check, for the build. I could swap in ConcurrentDictionary instead, but that changes the field types and the build-once behaviour. A single lock is simpler, and the cost is small once the cache is warm. Release takes each dictionary's lock around its Clear. The non-header path still returns the cached head's SubEntityMeta, which is null when there are no sub tables.

In the entity metadata class, the property that reports sub tables checks that __subEntityMetas is not null. Its own comment admits the dictionary is created when the object is built, so the answer is always true. It should test Count > 0. Callers that depended on the old always-true answer probably need a look. Tests should run concurrent gets for many cards alongside Release without exceptions, check that each card is built once, and check that an entity with no sub tables reports false.